Two text-import problems need fixing. In MText, plain text that comes before a brace group or a backslash code, such as "First line\PSecond {\Ltext}", is not kept as its own correctly formatted piece. Separately, lowercase %%c, %%d and %%p codes are not converted to their symbols. Drawings written by other tools use both forms, so labels come out wrong.

The MText loop finds the next brace and the next backslash, then branches on whichever comes first through the iNextBrace_ < iBackSlash_ comparison. It does not treat the ordinary text in front of that point as a separate piece, so that leading text probably ends up merged into, or formatted like, the group that follows. My plan is to cut off everything before the smaller of the two indices, add it with AddText using the current font and color, and shift both indices back by that length so the existing branching still works. When the string starts with a brace or backslash, the length is zero and nothing changes.

TranslateUnicodeChars only replaces the uppercase %%C, %%D and %%P codes. Instead of changing each replacement, I will fold the lowercase forms into uppercase first. That keeps the byte-built replacements as they are. The tests need to cover three things. "First line\PSecond {\Ltext}" must give exactly two pieces: the first holds the line break as Environment.NewLine, and the second is underlined. A TextFormater given "Plan %%c20 room" must give a single piece containing ø. The existing %%U underline test should still pass, so I am renaming it to cover both behaviours.